When the history trend print window is opened with nothing selected, the Design button should become enabled once the window is shown, just as it does in the report print window. Today there is no current list item in that case, and the history trend form does not handle it the way the report form handles an empty position. Both print windows should let a user open the layout designer from an empty selection.

Today CurrentJoint returns Nothing when the enumerator has no position or device function. GetHistoryRepeatCodes guards against that and returns an empty list, and LL_DefineVariables documents that no joint and no repeat is given. Other paths probably still use the joint, for example when reading the report variables for the last repeat. A Nothing joint there can fail before the Design button is enabled. frmPrintReport handles the empty case differently: it builds an empty position, and with this change it reads its dummy set for a JointObj with all codes 0, the same way frmPrintCert uses an empty result. I want the history trend form to match. CurrentJoint should return New BxData.JointObj(0, 0, 0, 0) instead of Nothing. That leaves the Nothing guard in GetHistoryRepeatCodes with nothing to do, so I drop it and let the services answer for code 0. They give no repeats for it, as the updated summaries say. I prefer this to adding more Nothing checks at each call site, because the services already define what an empty joint means.

The tests now stub GetPosEventsForHistoryTrend and GetHistoryTrendVariables with empty lists. The enable-Design test should run for both frmPrintReport and frmPrintHistoryTrend with nothing selected. It should stub GetPosJoints to return nothing and have GetPosReportVariables read j.PosFuncCode, so a Nothing joint fails the test. The test asserts that Design is disabled before Show and enabled after, for each form.